The plugin startup test only writes a random marker through the global logger and then looks for it in the Logs folder. It never checks that the plugin starts its background workers or that an order actually gets processed. The test should show that a running plugin talking to a back office fiscalizes an order and records that work in its own log folder.

Right now PluginStartsWorkersAndLogsToItsFolder creates a SailPlayPlugin, calls Log.Information with a Guid marker, disposes the plugin, and asserts that some file under Logs holds the marker. That passes even when no worker runs. It also passes when any global Serilog sink lands the marker in the folder. The test name promises worker behaviour that it never exercises. I'll rename it to PluginStartsTheWorkersAndLogsToItsFolder and have it do real work. It will delete the Logs directory first so stale files can't satisfy the assertion. It will write settings pointing at _freeUrl, start the fake back office with StartBackOffice, and run the plugin inside using blocks so both are disposed before I read the logs.

The workers run asynchronously, so I need to wait. I'll poll _operations.GetOrderExternalData for the first order's "Fiscalized?" key, up to 60 times with a 500 ms Thread.Sleep, which means adding a System.Threading using. Then I assert the value is "true" and that a log file contains "101:" followed by the order Id. That line is probably the worker's record for that order, though the exact format of that log line still needs a look. Disposing before the file read should also release any lock the log sink holds on the file.